The control-state enumeration that our custom text boxes and radio buttons expose through their ConState property is no longer defined in the WinUI namespace. It now lives in the shared plugin layer so that plugin code can use it too. Several forms' designer files still set ConState using the old fully qualified WinUI name, so the UI project fails to build. Every form should build again, and each control should keep the same Normal state it has today, without any change to form layout or behaviour.

Each form's designer code sets the initial state of its custom controls with a fully qualified enum value. In this form that happens for txtYear, txtIn_id, and the radio buttons rdo_month, rdo_day, rdo_t2, rdo_year, rdo_t1 and rdo_t12. Each one is assigned IXTATIX.WinUI.ControlState.Normal. The designer writes the full namespace path for these ConState values, so the using directives at the top of the file play no part in resolving it. Once the enum leaves IXTATIX.WinUI, every one of these assignments points to a type that no longer exists, and the file fails to compile.

The cause is simply the type's new home. ControlState now belongs to IXTATIX.Plugin, probably so that plugin assemblies can share it without taking a dependency on the WinUI layer. The property type on the controls has presumably changed along with it. The fix here is to point each assignment at IXTATIX.Plugin.ControlState.Normal. The member name and the value stay the same, so every control starts in the same state as before.

I considered two alternatives. One is to keep a ControlState alias or duplicate enum in IXTATIX.WinUI. That leaves two types with the same name, and once the ConState property itself is typed as the plugin enum, a WinUI copy would not even be assignable to it. The other is to drop the qualification and rely on a using directive. The designer regenerates these files and writes fully qualified names anyway, so a hand-shortened form would not survive the next edit in the designer. Matching what the designer itself would emit keeps these files stable. That means the full IXTATIX.Plugin path.

Some lines are worth leaving alone. txtYear sets InputStyle = ControlInputStyle.Int without any qualification. I am not changing that, because only ControlState is moving as part of this work. Still, I need to check where ControlInputStyle is defined and confirm it still resolves from IXTATIX.WinUI. Everything else in these blocks, such as locations, sizes, MaxLength, Checked and the BackColor and BorderStyle settings, stays as it is. Only the enum's namespace changes.

The same edit is needed in every designer file that sets ConState. That includes the other forms with their text check boxes and radio buttons: the license-entry fields, the binding radio buttons and the sb_ text boxes, the date and password fields, and the rdbKZ buttons. I will also search the whole solution for IXTATIX.WinUI.ControlState. Hand-written code may compare ConState against the old name or switch on it, and any resx or designer-serialized data may reference it too. Because the designer only emits properties that differ from their defaults, forms that never touched ConState need no change.

The build itself is the main check. Once every reference is updated, the solution should compile with no unresolved ControlState errors. A useful test beyond that is to open each affected form, read back ConState on these controls, and confirm it equals ControlState.Normal from the plugin namespace. Opening the forms in the designer and saving them again should also leave the new qualified names unchanged, which shows that the designer agrees with the form I have written.